Several document-processing paths give wrong results. A recorded-date range search can return nothing or only the first day. Related-from documents come back with the wrong images attached. A user's department selection can still include departments they don't belong to. Customer, custom-field and e-recording lookups fail when the processor has no connection string, unlike the other lookups, which fall back to the default connection. The project is also taking on new Document API and image types whose names clash with existing ones, so the file needs to build cleanly alongside them. All of these should behave correctly.

I'll start with the recorded-date search in DocumentProcessor. When both bounds pass IsDate, the code compares searchFrom <= searchTo on the raw values, which look like strings since they are run through IsDate and CDate. That is not a date comparison, so a valid range can fail the check. Inside the branch, the end of the range is built by formatting newSearchFrom's short date with "23:59:59". That drops the real end date and turns any multi-day range into the start day. I'll convert both sides with CDate before comparing, and build the adjusted end from CDate(searchTo). That way the range runs from the start value to the very end of the chosen last day.

The department filtering has a quieter bug. When the user has picked departments, tempList keeps only those in userDepartmentIds. It is then passed to AddRange on criteria.DepartmentFilters itself. The original picks, including any the user doesn't belong to, stay in the list, and the allowed ones are added a second time. Assigning tempList to criteria.DepartmentFilters is the fix. An edge case I need to keep in mind: if none of the picks are allowed, the filter list becomes empty. Whatever runs next has to handle that, and I should check how an empty list is read downstream.

For related-from documents, images are fetched by building imageCriteria.DocumentIds from item.DocumentId. On a related-from row that is probably the document we started from, not the related one. The images should be keyed on RelatedDocumentId. The existing comment says the criteria object is reused so IncludePrivateImages still applies, and that stays true with this change.

Next, the connection string. The field's comment says a blank value makes the lazy DALs use their parameterless constructors. It also admits that CustomerDal, CustomFieldsDal and ERecordingDal get _connectionString passed straight in. So these paths behave differently from everything else when no connection string is given. I could lift these into more lazy fields. But most are created locally inside a single method, and the simplest consistent fix is to use the same If(String.IsNullOrWhiteSpace(...)) choice at each place they are created. That covers both customer-count warnings, the return-method and source saves, the custom-field lookup, and the e-package lookup. The field comment then shrinks to a single rule, and the comment in GetCustomFieldInformationByDocumentId describing the old exception goes away.

The project is gaining a DocuProCommon.DocumentAPI.Document namespace, and the POCO document is getting a list of DocumentImage. With the current imports, the names Document and DocumentImage probably become ambiguous in this file. I'll add import aliases that pin DocumentImage to the POCO type and Document to the Document API one. Any existing use of Document here should be checked against that alias. I'll also give the days loop variable an explicit Date type, so the loop no longer depends on how day is inferred. The criteria class also gains DocumentId, InstrumentCode and FileNumber filters. The search code may need to fill them in, which I still have to look at.

Tests should cover these cases. A date search where the start and end are on different days should produce a begin filter at the start and an end filter at 23:59:59 on the end date. A start that sorts higher than the end when compared as text, but is an earlier date, should still be accepted. A department selection mixing allowed and disallowed ids should leave only the allowed ids, with no duplicates. Related-from image lookups should ask for the related documents' ids. Where a test harness can build the processor with a blank connection string, the customer, custom-field and e-recording paths should use their parameterless DALs.